The slot bookkeeping and the mouse-event checks in the visu element base code use short, opaque member names. A slot's element is `Element.blu`, its stored draw state is `Element.chh`, the client's primary element reference is `ClientSource.aev`, and the release check is `Visuelembase.cup`. Reading or reviewing the slot lookup, occupy, fallback and reset paths means working out what each of these holds every time. I want these members to carry descriptive names across the project, with no change in behaviour, so the event routing logic can be followed and maintained safely.

This class keeps an array of `Slots`, each with `IsDirty`, `IsLocked`, `Index` and an `Element` record. That record has two fields. `blu` holds the element that owns the slot. `chh` holds whatever `TimeSource.GetDrawState` returned when the slot was occupied. `GetSlotResult` hands that draw state back as a `ZoomTransform`. The lookup paths compare `Element.blu` against the incoming element. When no slot matches, they fall back to `ClientSource.aev.blu` and `DefaultElement`. The event-resolving method first asks `Visuelembase.cup` whether it should act at all. The method that calls `ClearAll` also nulls `ClientSource.aev.blu` and clears `ClientSource.aev.chh`. None of these names says what the member is, which is the whole problem. The logic itself is fine.

Judging by how they are used, `blu` is the element and `chh` is the binding or draw state attached to it, so I'll call them `Element` and `Binding`. `aev` is the client's primary element reference, a record of the same shape, so `PrimaryElementRef`. `cup` gates handling of mouse events and pairs with `cuq`, which elsewhere guards `Router.ReleaseByKey`. I'll name them `IsMouseReleaseEvent` and `IsMouseUpEvent`. This is the reading the call sites probably support, though the predicate bodies still need a look to confirm each name is accurate.

I'm doing this as a real rename of the declarations, not as wrapper properties layered over the old fields. Aliases would leave two names for the same storage, and the short names would keep appearing in new code. Because these are generated-style types reached from several places, the rename must reach every reader and writer. That includes the draw handler, which uses `Timers.ckg`/`bmw`, `PaintBuffer.p` and `GlobalData.awf`. It also includes the key navigation code, and the input dispatcher that calls `cup` and `cuq`. All of them are renamed in the same pass so the project compiles.

Behaviour has to stay identical. Several edge cases rest on ordering and null handling, and they should survive unchanged. `Occupy` still dereferences `TimeSource`, which is null before `Initialize`, so calling it early still throws. The lookup reaches `ClientSource.PrimaryElementRef` only after no dirty slot matches, and `ClientSource` is also null before `Initialize`. The release path still resolves the fallback only when the primary element is not `Elements.Null` and `ParseDurationFlags` reports no key. An event with a key that no slot owns still stays unresolved. Releasing a matching slot still clears only `IsDirty` and leaves the old element, index and lock in place until the slot is occupied again.

Some comments in this file still use the old short names, for example the note about when `cup` rejects the event and the one about `ClientSource.aev.blu`. They need a look so they don't describe members that no longer exist under those names. Any serialized or reflective access to these fields by name would also break, and that is worth checking before I finish.

Tests should pin the existing behaviour through the new names. After `Occupy`, a slot's `Element.Element` holds the given element and `GetSlotResult` returns the stored `Binding`. A lookup for an element held in a dirty slot binds `CachedEvent` and returns it as the target. With no matching slot, a lookup for the element held in `PrimaryElementRef.Element` yields `DefaultElement`. When no slot matches and the parsed event carries no key, a release resolves to `PrimaryElementRef.Element`. A non-release event writes nothing. Reset leaves `PrimaryElementRef.Element` null and its `Binding` cleared.